The Main scene tests check too little and depend too much on details. The help test only checks the help panel, not its first page. The update-cafe test requires one exact package id. The name-conversion test writes straight into the label instead of typing into the ranking name field the way a player would.

At present the help test asserts only that HelpPanel is active when Main loads. The scene setup now treats step1 and box as shown from the start, so I want one tuple assert that the panel, step1 and box are all active together. The cafe test uses Assert.Contains on a fixed package id under ir.valnodex. I switch it to Assert.Matches and escape the regex metacharacters: the question mark and the dots in the id. The last segment of the id becomes \w+, so the test checks for a bazaar details intent and no longer cares which app name ends the id.

For ConvetToPer, setting convert.t1.text directly skips the real input path. The scene setup now wires RankingBtn.UserNameTxt as an InputField whose textComponent is t1. So I type "سلام Ali 20" into RankingBtn.UserNameTxt, wait 0.1, and keep the same assertions: t2 holds the reshaped reversed text, and t1's object is hidden. The ServerTests helper opens the ranking panel before it types. Typing here without opening it should still work, but that needs a check.